The hundi report form cannot be opened when the application runs under Mono. Its Load handler assumes the print preview dialog's second child control is a ToolStrip and casts it, but Mono's preview dialog uses a ToolBar there, so the cast throws and the form fails to load. The report should open on both .NET and Mono. On both runtimes, the preview's print button should still lead to the print dialog, where a printer and page range can be picked before printing.

Report_hundika_Load replaces the first item of the preview toolbar with a ToolStripButton that calls PrintPreview_PrintClick. It takes the button's image from the toolbar's ImageList. It reaches the toolbar with DirectCast and CType on PrintPreviewDialog1.Controls(1) and never checks the type. The existing comment already says the casts throw if that control is not a ToolStrip. Under .NET it is a ToolStrip. Under Mono the preview dialog builds a ToolBar instead, so the first cast fails and the load handler never gets to the date-picker setup that follows.

I do not want to drop the custom button on Mono, because then printing would skip the page-range dialog. Catching the exception would hide the failure and still leave the button unchanged. Instead I check the type. If Controls(1) is a ToolStrip, the existing .NET path runs unchanged. Otherwise the form hands the dialog and the PrintPreview_PrintClick delegate to printClass.ReplacePreviewPrintButton, which swaps the ToolBar's print button. That logic lives in one shared place because annual_acc, Report_FD_Register, Report_offerings, Report_ledger and Report_Offerings_new have the same block and need the same fix. Their load handlers take the same branch.

I still need to confirm the printClass helper's behaviour on edge cases. It should cope if the ToolBar is not where it expects. It should also attach the handler only once, since the Load event fires once per form instance. The comment needs updating to describe both runtimes. For tests, the form should load without an exception under Mono. On .NET the toolbar should still start with the custom "Print" button. On both runtimes, clicking the first toolbar button should reach PrintPreview_PrintClick rather than the dialog's built-in print.